Admin passwords are saved in a reversible DES form that login and the tests compare against directly. They should instead be kept only as a one-way hash that is checked at login. Accounts already saved in the old form must keep working, and neither cookies nor the edit page should carry the password.

Right now the Update_Pwd test reads UserPwd back from m_admin and expects it to equal Util.DESEncrypt.Encrypt("new-pw"). That only works because AdminDAL.Login compares the stored column with an already-encrypted value in SQL. I am moving Login to find the account by UserName and then call PasswordHash.Verify(pwd, admin.UserPwd). The stored value is then probably salted, so the test can no longer work out an exact expected string. Instead it should check three things: the stored value is not the plain text, it is not the old DES form, and Verify accepts "new-pw". I pass the stored value as the assertion message so a failure shows what was written. The Login asserts that follow still pin that the new password works and the old one does not.

Other tests follow the same pattern, and Save_Admin, Update_Pwd, the remember-me cookie and the edit page all have to change with it. The cookie changes to admin_token with no admin_userpwd, and the edit page no longer prefills the password. Saving the edit form with the password left empty must keep the stored hash unchanged. An account still saved in DES form must keep logging in, so Verify has to accept that legacy form too. That needs its own check in the existing page test.